The source files in the BasicEnv application namespace carry long, stale lists of using directives. Many of them point to namespaces the code in each file never touches, such as GPS, capture logging, differential data formats, the SI averagers, debug logging and Win32 declarations. This clutter makes it hard to see what a file really depends on. It hides real coupling between modules and gets in the way of later restructuring. The wanted outcome is that each file imports only the namespaces it actually uses. Behaviour and the public API must not change, and the project must still build cleanly.

The top of this file imports about forty namespaces. They come from BasicEnv (CaptureLog, GPS, I2S, Interface, the SI averager family, Strings, Downloader, ClassMapping, UtilityBoard, DebugLog, Win32Declarations and others) and from Platform (Data.DataTypes, Handlers, SI.Utility and its Parameter and Resampler sub-namespaces, Verification, Utility.Parameter, Utility.Verifications, SI.Hardware). There are also some Testrun hardware type namespaces. The code in the file probably needs only BinaryFormatter serialization, the Application and Hardware namespaces, Platform.Utility with its threading extensions, and Calculations. I plan to keep exactly those: System.Runtime.Serialization.Formatters.Binary, PRIROLOR.BasicEnv.Application, PRIROLOR.BasicEnv.Hardware, PRIROLOR.Platform.Utility, PRIROLOR.Platform.Utility.DotNETExtensions.System.Threading and PRIROLOR.BasicEnv.Calculations. Everything else goes.

The same cleanup covers the sibling files in the namespace, so this file is one part of a wider sweep. I am trimming directives rather than adding global usings or moving types, because the goal is visibility of true dependencies. The risk with pruning by hand is that a directive is still needed. That can happen when an extension method resolves only through a namespace, when a type name is found in a namespace other than its obvious one, or when attribute usage hides the dependency. Extension methods are the main concern here. The DotNETExtensions threading namespace stays, but I still need to check that no extension from the Environment or Windows.Forms extension namespaces is called in this file. Ambiguity can also move: after pruning, a simple name may now bind to another type in a remaining namespace.

No new test logic is needed, because nothing functional changes. The check is a full, clean build with no new errors and no new warnings. Ideally, existing tests around the measurement machines and serialization should run unchanged. That confirms the BinaryFormatter paths and the calculation calls still resolve to the same types.